Two message IDs in EcMessageIds have misleading names. ReadCurveStart actually writes the edited map curve to the device. SaveEchoCurveAsAfterStop actually answers the save-before-close question raised in OnCanTerminate. The names should say what the messages do, so readers don't misread the remote map edit and close flows.

The constant ReadCurveStart maps to EnvelopeCurveGUIActionIds.WriteSpecialCurve. Its own summary says it writes the edited map curve to the device. The sender passes OnWriteSpecialRecord as the result handler. Yet the name, and the comments around the RemoteEditMap follow-up, talk about reading the map vector curve. Likewise, SaveEchoCurveAsAfterStop (2007) is documented as the answer to whether to save before the window closes. It has nothing to do with "Save As" after a stop. I'll rename the two to WriteMapCurve and SaveBeforeClose and keep their values unchanged. That way message routing and any persisted or external use of 2007 or the action id stays intact.

Both have to change together with their uses. That means the case label in the result dispatcher, the SendMessage call after RemoteEditMap, and the ShowMessageBox argument in the close path. I'll also correct the nearby comments from "read" to "write." Any other references across the project still need a search. A test should pin the underlying values: WriteMapCurve equals WriteSpecialCurve and SaveBeforeClose equals 2007. It should also check that the close-time answer still reaches the same handler branch.